The expense-reimbursement (费用报销) screen validates wrongly in two places. When rows are checked against the 50000 RMB limit for restricted purposes, the purpose used is whatever the combo box shows now, not the purpose saved in each row, so rows can be wrongly refused or wrongly accepted. When the receiving account is typed in rather than picked from the list, an empty account name or account number is not always caught. Both checks should follow the row's real data and the entry mode actually in use.

In the loop over rows, the 50000 check fires when useType is 费用报销, the parsed strPayAmount is at least 50000, and IsUseLimited says the purpose is restricted. That purpose is taken from comboBoxUseType_FeiYongBaoXiao.Text. The combo box reflects the current input, not the row, so a row saved with a restricted purpose passes if the user has since picked another purpose, and the reverse. The row's own purpose already sits in strPayUseType, and I will pass that instead. I still need to check that strPayUseType is read from the same row as strPayAmount. The inclusive bound stays as it is: 50000.00 is refused and 49999.99 passes. The comment above the check has to change so it names the stored purpose.

The receiver checks are inconsistent. The account-name check fires only when radioBtnRecSel_FeiYongBaoXiao is checked. That is the select-from-list mode, where the name text box probably does not matter, so the check is inverted. The account-number check has the right negation. Both checks also require radioBtnPaymentInsert_FeiYongBaoXiao to be checked, so in the other payment mode, probably edit, empty fields slip through. I will make both checks run whenever the receiver is entered by hand and the field is empty, whatever the payment mode. The select-mode check for a chosen account just before them stays as it is.

Tests should cover these cases. A row with a restricted stored purpose and an amount of 50000 is refused even when the combo box shows an unrestricted purpose. An amount of 49999.99 passes. A manual receiver with an empty name or account number is rejected in both payment modes. Select mode no longer complains about the name box.